The volatility query service opens its database accessors by looking up logical connection keys such as FXMST. These keys do not match the databases the queries actually run against. Each query should get its connection from the database it really reads: the rates, common or definition database. Then the service stays correct when those databases live on separate servers or are set up separately.

In this file, four methods open their accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.FXMST) and then build SQL in a StringBuilder. The FXMST key says nothing about which database the SQL targets, so the connection only works while every key resolves to the same server. The sibling classes have the same problem with RATES, COMMON, RESTORE, PSE, RATES_SERVICE and VOLATILITY_SERVICE. They are moving to RatesDBName, CommonDBName and DefinitionDBName, the same names PELRORIO_DBN.Instance() uses to qualify tables. I could map FXMST to one name everywhere, but that would keep the same mismatch. Instead I pick the key per method from the tables its SQL names. Three methods read rates data and get DBN.RatesDBName. The one near line 484 works against common data and gets DBN.CommonDBName.

I still need to check each method's SQL body to confirm the choice. I also need to confirm the DBN members exist with these names. Cross-database references such as RatesDBName.. prefixes keep working on whichever connection is open, but only if the databases share a server. A test should pin down which key each method requests from the factory, so that a wrongly routed query shows up.